When a list is exported in the background one file per group into a chosen folder under a chosen name, any group with more than 50,000 rows ignores those choices. Its workbook lands wherever the default export goes, under a default name. Small groups are placed correctly. Large exports should be written to the chosen folder and name exactly as small ones are, so users find every group's file together.

The background export task passes a target folder and file name into the path for smaller exports. The large-export path hands off to XlsxStreamingExporter.ExportFromReaderAsync with the token, autoOpenFile false and itemRowDelThreshold 1000000, but with no folder or name. Down in its private Write method, it builds the XlsxExporter with only the template path and 1. So the constructor falls back to its default placement, probably the usual output directory with a template-derived name. The fix is to thread targetFolder and targetFileName through as optional parameters defaulting to null, from ExportFromReaderAsync through Write into the XlsxExporter constructor. That way placement is decided in one place, exactly as for small exports, and I don't reimplement naming or collision handling in the streaming writer. Defaulting to null keeps other callers' behaviour unchanged. ExportAsync may also deserve the parameters later; that needs a look.

The test should push a table just past the threshold (50,001 rows) through ExportTaskManager.StartExport with a fresh temp folder and name "Nhóm A". It should pump Application.DoEvents until the task completes or fails, with a timeout. Then it should assert task.FilePath equals the folder joined with "Nhóm A.xlsx". The Vietnamese name also checks that the non-ASCII file name survives.